When native music playback through the runtime audio path fails or stays silent, nothing tells us why. We want a way to ask the music probe, without playing anything, what the native path would run into. It should report the platform and pointer size, whether the platform is supported, whether each AudioClip internal call it depends on resolves, and the state of the music controller, its source, and the probe's own track. With that we can diagnose silent playback on a given machine without guessing or triggering playback.

Today MusicNativeProbe can play a tone or a file through the runtime music path, but it has no way to report on that path without using it. If RuntimeAudioClip throws because the platform is unsupported, or an AudioClip internal call fails to resolve, the first sign is a failed or silent play. I want an Inspect entry point that answers a "native-info" action with a JsonObject of plain facts. It should include RuntimeInformation.OSDescription, IntPtr.Size, and the result of RuntimeAudioClip.EnsureSupported, where a PlatformNotSupportedException becomes supported=false plus its message.

For the internal calls, I resolve each name through IL2CPP.il2cpp_resolve_icall under "UnityEngine.AudioClip::" and record only whether the pointer is non-zero. That is the same resolution step used elsewhere, for example in NativeImageLoader's LoadImage. It shows whether the engine exposes the call without building a delegate or calling the resolved function. I keep the three names CreateUserSound_Injected, SetData_Injected and GetData_Injected in one static array, so the list is easy to extend as RuntimeAudioClip grows. After that I read the controller state: whether MusicController.Instance and its musicSource exist, whether the source is playing, the clip name, and the controller's currentTrack name. I also report the probe's own current track and whether it is the active one. That last fact matters now that LevelMusic decides "ours" by comparing track pointers.

Every lookup is null-guarded, because outside a run there may be no controller or source. The icall and controller section sits in a catch-all that records error.Message, so one failure still returns the platform facts. A test through the harness should check that the action runs with nothing playing and returns the keys. It should show "supported" as a boolean and each icall as a boolean, and report no probe track before anything has played.